The combo box option lists on the settings forms build their entries with a `(short)` cast on every key, for example the parent/child TCP mode, the measurement-result mode and the CSV import type. This is noisy, and it ties each call site to one numeric type. Entries should be created from plain integer keys. The key numbers, labels and conditional options must stay exactly as they are, so that saved settings still select the right item.

Each list here builds `KeyValuePair` entries with a `(short)` cast on the key. In this file that covers `_lstTCPType` with keys 1 and 2 and `_lstDataType` with keys 1 and 2, plus key 3 only when `isUseDifferentSegmentCommunication` is set. The same pattern appears in the CSV import logic: keys 0–4, the two 3 "入替" entries, and the optional 137 and 140 entries. The cast probably exists only to match a short-typed key, so it repeats the key type at every call site. I want to pass plain integer literals instead and leave the key type to be handled where `KeyValuePair` is defined. I'm dropping the cast everywhere rather than centralising it in a helper. The literals are the clearest form, and the comments next to them say other code switches on these exact numbers (ComboBoxChanged, _BindingCurrentMaster, _ViewFilter, CSVImportStart), so the values must not move.

The risk is in comparisons. Some settings are stored as Int16, for example `crewListCSVFormatCd`. If any code compares a boxed `SelectedValue` with a boxed short through `Equals`, an int key will no longer match. That code still needs a look, and so does anything that sets `SelectedValue` from a stored setting. The existing edge case stays as it is: a stored value of 3 without different-segment communication still has no matching entry. A test should load each combo box from saved settings and confirm that the right item is selected and the same key value is written back.